Changing the wheelbase of a vehicle unit that has no hitch (LT of 0) gives it a nonzero hitch distance. This is wrong because such a unit should still have no hitch after the edit. WB edits must leave LT at 0 for hitchless units.

The WB setter in the vehicle unit class recomputes both lr and lt from the new wheelbase: lr becomes value plus WBR and lt becomes value plus WBT. WBR and WBT are read while LA still holds its old value. For a unit whose LT is 0, meaning it has no hitch, WBT is probably just the negative of the old wheelbase. Adding it to the new value then gives a nonzero LT, so a hitchless unit quietly gains a hitch. The fix I plan is to update lt only when it is already greater than 0, and to note that rule in the existing comment. I would rather do this in the setter than clamp LT somewhere else, because the setter writes the fields directly and keeps the edit as one undo entry.

In the existing UI test, the first parsed unit has LT 0 in its VEHICLE/UNIT line. I will assert LT stays 0 after the typed LA change and after the drag edit.